The generated collection and array helpers each test a VariantArg's kind against a different set of names. This file uses VariantArgFlags.Python, PyList and PySequence, and the other helpers use VariantArgKind, PyArgKind, VarValueKind, VariantTags and VARG_KIND, each with its own spelling of "object", "list" and "sequence". Every helper should check the three kinds through one shared enumeration, VariantKind, with the members Object, PyList and PySequence. The marshaling code would then read the same everywhere and could not drift out of step with the native side.

Right now this file reads the discriminator of a VariantArg in three places. Two are in the list concatenate and slice-assign callbacks. They check whether srcPtr->Kind equals VariantArgFlags.Python. If it does, the source is the GCHandle target itself. If not, it is the Target of an ISiApiStruct wrapper. The third place is ToProtoList. It maps Python to ToObjInstance, PyList to HlpList_18534697.CreateListFromPyList and PySequence to CreateListFromPySequence. Any other kind throws ArgumentOutOfRangeException. The other helpers do the same three-way split, but under several different enum names and member names. That inconsistency is the whole problem. The logic is right, but it lives under many aliases.

I will switch every comparison to VariantKind.Object, VariantKind.PyList and VariantKind.PySequence. The branches and fallbacks stay exactly as they are. This means the "not Object" unwrap path, the unreachable throw here, and NotImplementedException in the array helpers. I could keep the old names as aliases, but that keeps the confusion alive. Putting one enum everywhere is simpler. It also makes the next helper's generated code uniform.

The risk is in the numeric values. Each old member has to line up with the matching new one. Python here, BindObj, Ptr, IObject, PyObj, FromObj and OBJ elsewhere must all mean Object. The same holds for the list and sequence members, including the tuple-like names FromTuple, Seq and UCollSeq. Otherwise the wrapper-unwrap branch would pick the wrong path. Other generated helpers that still use the old names need the same edit, or they will fail to compile once the old enums go away. A test should pass an object, a Python list and a Python sequence to ToProtoList and to the concatenate and slice paths. It should also cover self-concatenation, and check that each one lands in the expected branch.